The barcode classes keep their per-character symbol lookup in a field named `outputCount`. That name is misleading, because the field is a table mapping each encodable character to its bar pattern and checksum value, and it does not count anything. Anyone reading the postal barcode constructors, the checksum routines or the drawing code has to work this out from context. I want the lookup renamed everywhere to a name that says what it holds, with no change to encoding, checksums or rendered output, so the barcode code is easier to read and maintain.

In this postal barcode class, the constructor fills the lookup keyed by character with a `PostalBarcodeSymbol` for each digit '0' through '9' and for the '*' frame symbol. Each entry carries the character, a numeric value and a byte pattern of bar heights. The frame entry has value 0 and a single full bar, so it never contributes to the checksum. The field holding all this is `outputCount`. The name does not fit: checksum code elsewhere indexes it by each encoded character to get the symbol's weighted value, and drawing code calls `TryGetValue` on it to find the pattern to render. It is a symbol table, and the name should say so.

The name `symbolTable` describes the role exactly and matches how every caller uses it. I am keeping this a pure rename. I could also add a typed accessor or move the table construction into a shared helper, since several subclasses populate it the same way. That would change structure across many files for no functional gain and would make the review harder to read. Keeping the keys, values and byte arrays exactly as they are means the encoded output cannot drift.

The field is declared in a base class, which I still need to look at, and many subclasses write to or read from it. That includes the other postal classes, with their 12/14-digit and alphanumeric tables, a class setting a 'ÿ' guard pattern entry, one that registers '1' and 'E', the checksum loop and `DrawSymbol`. All of them have to switch together, or the build breaks. Some files qualify the field with `this.` and some don't, and I will keep each file's existing style. I also need to search for any reflection or serialization that refers to the old name as a string. Documentation comments that mention it probably need updating too.

Behaviour should be identical, so the existing tests are the main safety net. A useful regression test would encode a known 5-digit and 11-digit input with this class and confirm that the check digit and the bar pattern sequence, including the framing '*' bars, are unchanged. For drawing, the tests should confirm that an unknown character still makes `DrawSymbol` return 0.